The VSIshare check in the target setup wizard turns down "\\localhost" paths, but only when "localhost" is typed in lowercase. A path such as "\\LOCALHOST\share" gets through. Other machines cannot reach that share, so the check should reject the localhost prefix in any letter case.

verifyVSIshare first fails an empty or null value. It then takes text starting with two backslashes as a UNC path. Inside that branch it calls StartsWith("\\\\localhost") to catch local references. That overload compares by culture and is case-sensitive, so "\\Localhost" or "\\LOCALHOST" is never flagged. Windows treats host names without regard to case, so every one of those spellings names the same local machine. The right behaviour is to reject them all with the existing "VSIshare reference by localhost" error.

The fix is to pass StringComparison.OrdinalIgnoreCase to that one StartsWith call. I am not lowercasing the input first: the value is kept as typed elsewhere, and ordinal ignore-case avoids culture quirks with a fixed ASCII prefix. The outer "\\\\" check has no letters, so it can stay as it is. The summary comment should say "in any letter case". A test should feed a mixed-case localhost path and expect it rejected, and an ordinary network share path should still pass.